The worker-thread method that loads process definitions and computer names from the database is called CreateProcessTrackingTables. It creates no tables, so the name misleads anyone reading or changing the settings code. It should carry a name that says what it actually does.

The background work handler casts e.Argument to DatabaseConnectionSettings and passes it to CreateProcessTrackingTables. That method's own summary says it loads the list of process definitions and the list of computer names. Its body starts by running PROCESS_DEFINITIONS_QUERY through a QueryDataTable. It reads; it does not create anything. The name probably suggests schema work, which could make someone think twice about calling it or expect side effects it does not have. I will rename it LoadProcessesAndComputers so the name matches the summary comment, and leave the signature and body alone.

The call in the worker handler is the only caller I know of, and it has to be updated too. Since the method is private, no code outside the class can call it, but I still need to search the class for any other callers. Behavior does not change, so no new test is needed. The build succeeding, and the existing load of processes and computers still working, is enough to confirm the rename.